Reading registry values in the PCMigration tools fails on keys the process can read but not write. An existence check throws instead of answering, and a value lookup fails outright. Reads should work whenever read access is granted, because migration mostly inspects system keys without modifying them.

Both read helpers in this class call registryType.OpenSubKey(path, true). One is the check that returns false early; the other is the lookup that returns objResult early. The second argument asks for write access. When the process lacks write permission on a key, OpenSubKey probably throws before any value is read. So a key that exists and is readable makes the existence check raise an exception instead of returning a result, and makes the value lookup fail. Neither helper writes anything, so write access is never needed. The fix is to pass false in both places and open the key read-only.

The existing null check on the returned key stays as it is, so a missing key still gives the same early result. I should check whether other methods in the class write values. Those must keep opening keys writable. A test should read a value from a key that grants read but denies write, such as one under HKLM run without elevation. The existence check should return true, the lookup should return the value, and neither should throw.